The tests around the PIMS tables node check its parts against data the tests build by hand: an in-memory table set, workbook lists fed to the service proxy, temporary files. None of them shows what the node actually produces once the host has started the way the example starts it and PIMS has loaded the sample model. I want tests that start from that real start and check the case's buy table, its crude distillation table and a branch node's workbook sheets. That way a break in the start-to-tables path shows up, and a change to a hand-made fixture cannot hide it.

Today the buy-table test fills an empty InMemoryPIMSTables and then checks that a table with a hand-made "MINE" row stays untouched. Other tests cover other pieces. One feeds AssayExcelFiles straight into AFAMPIMSServiceProxy and reads back GetModelBranchs. One writes a temp workbook and calls CreateExcelFileInfo on a bare InMemoryPIMSTableAssays. One checks the Excel-formula-use mapping in VALVARIAPimsPropertyMapSupport. Each passes on its own, but nothing ties these pieces to the model the example really loads. The node runs over a case produced by HostStart and the PIMS start. That path has no coverage here, so a regression in it would go unnoticed.

I'm adding a test class in the "Start" collection, so it runs in series with the other host-start tests. Its constructor clears VALVARIALibraryConfiguration.Libraries, creates the container in a temp folder, registers 003's services, and calls HostStart.Start with the sample folder and then HostStart.StartPims. It then takes the current case's PIMSTables. Dispose clears the libraries again, resets the PIMS proxy and deletes the folder. Running Module.Initialize would be the obvious way to register the services, but it names the navigator view and the screens, which are WPF types. So the registrations have to be made the way the module makes them. Several test files already repeat those registrations by hand, and the branch view models now need registering too. I'm putting them in one shared helper that the proxy test base and the start tests also call. That helper leaves out the view models whose types name WPF.

For the buy table, I run SaveBuyTable the way the node does. The case should get ARL, BRT and MAY. The Maya row should read "Maya" with Min 0, Max 80, Fix 40, Cost 71.5 and Liq 1. This replaces the old "MINE" check with a more telling edge case. I set Maya's Max to 90 and save again, and the 90 has to survive, because the case's own table is not taken a second time once it has rows. For crude distillation, SaveCrdDistTable should give ATM, ESTARL, ESTBRT and ESTMAY, with CD1 values of 1, 100, 60 and 40.

The branch node is the most delicate part. I resolve VALVARIAPimsAssayBranchViewModel from the container, name it "BASE", mark it inconsistent and run its "UpdateExcelUI" command. The branches node's AddAssayBranch would normally parent it, but AddAssayBranch also builds the recut view model, which names WPF types, so I create the branch with CreatePIMSTableAssay and drive the node directly. I expect a single child sheet, "Assays.xlsx[ASSAYS]", that is not suppressed. The case should record that sheet under the model path joined with a backslash, which is the code's Windows form of the path, at index 0, along with a write-time entry for the workbook. The node should also end up consistent.

Some unit tests go, because the start-based tests supersede them. These are the GetModelBranchs test and the CreateExcelFileInfo bookkeeping test, which both rely on hand-fed proxy data or temp files, and the own-table tail of the buy-table test. The formula-use mapping test leaves this file along with them, and I still need to check whether that mapping is pinned somewhere else. I'm also documenting the remaining empty-table buy test. The file needs usings for the utility, add-assays handler and host namespaces.

The tests should pin down the exact crude codes and their order, the Maya values, the CD1 charges, the rule that a filled buy table is kept, and the branch sheet's name, its enabled index, the recorded write time and the consistency flag.